In the report's return rows, the return quantity counts gifted units along with purchased ones, so returned quantities come out too high and do not line up with returned amounts. The return quantity should count only the non-gift units, since gifts are already reported separately.

The SQL builds return-order rows from roi. For each row it sets quantity to 0 and exposes roi.quantity directly as returnQuantity, next to separate giftQuantity and costgiftAmount columns. If roi.quantity already includes the gifted units, as the gift columns beside it suggest, then returnQuantity counts gifts twice once anything adds returnQuantity and giftQuantity together. The fix is to report roi.quantity - roi.giftQuantity as returnQuantity. This changes only that one column. It is better than dropping the gift columns, because other parts of the report probably still read them.

costAmount is still roi.quantity * roi.purPrice, so it keeps including gift cost. That may be intended, since costgiftAmount is broken out separately, but I should check how the two are combined downstream. If giftQuantity can be NULL, the subtraction returns NULL, so I need to confirm the column is non-null or defaults to 0. A test should use a return line with a nonzero giftQuantity and check that returnQuantity equals quantity minus gifts. It should also check that a line with no gifts is unchanged.